The rule that turns a world position into a board cell is written out twice: once where the player presses on their own board to aim a targeting card, and once where the Wave card picks its column under the user's ball. The two copies can drift apart, so a card could land on a different cell than the player expects. The card dispatch for the player's own board is also hard to read. It ends with a negated Time Traveller test followed by an else. I want one shared cell rule and a plainer dispatch, with no change in behaviour.

UseSkillMySelf is an if/else chain. Mine Soldier and RPG come first. Then there is a branch for "not Time Traveller" that opens the count-item position list for targeting cards. The final else is Time Traveller itself, which calls LoadTurnData only when m_turnData.blockMapLineIdx is at least 0. The chain works, but the negated test hides which card reaches which branch. A switch with explicit cases reads better: Mine Soldier, RPG, Time Traveller with its guard kept inside, and a default for the targeting cards. Any skill type not named still reaches the targeting setup, as it does now, so the mapping should be unchanged.

The press handler converts worldPos with m_blockList.transform.InverseTransformPoint. It divides by BBTAN_BLOCK_WIDTH and HEIGHT, rounds, and clamps x to 0 through BlockListX - 1 and y to 0 through BlockListY. In GameSlot, the Wave case repeats the x half of that for the user ball's position. I'll move the calculation into a protected GetPosInBlockList on GameSlot that returns both coordinates as a Vector2 with the same rounding and the same clamps. Both callers then cast its components to int. The base class is the right home for it because Wave runs there and the subclass inherits it. Returning x and y together is simpler than two separate helpers, since Wave only reads .x.

The values come from RoundToInt and Clamp, so they are whole numbers and the int casts lose nothing. A test should feed positions at cell centres, at half-cell boundaries and outside the board on every side. It should check that the Wave column and the press cell match the old formulas exactly. It should also check that Time Traveller does nothing when blockMapLineIdx is negative.